Tide zones share one native harmonics model, but two zones can switch it at the same time and interfere with each other. Also, a failed model load is remembered as loaded, so later calls for that zone wrongly report success. Loads and queries should be serialized, and failures retried.

Right now `_Lock` is an instance field, while the native model state and `_LastLoadedZone` are shared by every zone. Two zone objects therefore take different locks and can both call `ProudmanWrapper.SetHarmonicsFile`, or query the native model, interleaved. Making `_Lock` static matches the lock's scope to the state it guards, so only one zone at a time switches or queries. A per-zone lock cannot work here, because the resource is global. The cost is that zones no longer run in parallel, which they could not do correctly anyway.

Second, `_LastLoadedZone = id` runs even when the load returns a nonzero code. The next call for that id then skips the reload and returns success against a model that never loaded. I'll record the id only when `ret == 0` and otherwise reset it to empty, so the load is retried. Resetting also fits the failure case: the native library may be left holding nothing valid, so no zone should be treated as loaded.

A test should force a failed load, then show that the next call for the same id tries the load again and returns the error. The comments need updating to match both changes.